The config block classes refer to ConfigBlockTypes members by names like POTS1Line, VoIp1Line and Pots1LineGeneral. These no longer match the enumeration, which now uses the upper-case BLOCK_ style names, so the blocks must be updated to compile and keep tagging each block with the right type.

Right now ConfigBlockPOTS1Line's constructor hands ConfigBlockTypes.POTS1Line to the base constructor, along with the specific ID built by CreateSpecificIdForDeviceChannel and the release-build flag. The type enumeration has moved to names such as BLOCK_POTS1_LINE. Every block that refers to an old member needs the same rename, so I'm doing them as one sweep: VoIP1 line, call action list, paging input, voice prompt list, the VoIP1 call features and tones blocks, the POTS1 general line block, and the input channel block, which goes from BLOCK_IN_CHANNEL to BLOCK_INCHAN_BASIC. Some of those blocks also have default constructors that use renamed enum values for ring counts, auto disconnection and DTMF SIP info, and those get updated too.

I'm not adding aliases or keeping the old names. A single naming scheme is clearer, and the compiler will flag any reference I miss. The specific ID and the other constructor arguments stay the same.

The risk is the numbers behind the names. I still need to check that each new member has the same underlying value as the one it replaces. That matters most where the new name isn't an obvious rename, such as BLOCK_VOIP1_LINE_CALL or a default like Ring3 replacing x5. A test should construct each block and check that its stored block type equals the expected numeric value, so that serialized configs stay compatible.